Several test classes each carry their own private copies of the same small helpers. These helpers fetch a lot's economy runner, check whether an object is shown, check whether a button is interactable, and watch an ad through to the end. The copies drift apart in name and behaviour. The test game wrapper should offer these as shared helpers so tests read the same way everywhere and stay short.

Right now the Game wrapper only offers Run, Text, Get, Player and Until. Each test class rebuilds what it needs on top of those. LotTests has its own Lot(id) and Shown. SocialTests has Active, which does the same as Shown, and finds the town hall with EconomyRunners.Values.First(). CarnivalAdTests has Interactable and a TownHall helper that picks the first active runner. Its ad loops repeat three steps each time: wait for AdReady, run the command, then wait for AdsInLifetime to reach a hard-coded count. I'll put Lot(int id = 1), Shown, Interactable and Watch on Game. Lot indexes EconomyRunners by id, and the doc comment says lot 1 is the town hall, which matches what LotTests already assumed. Watch reads AdsInLifetime before it runs the command and waits until the count goes above that value. That way callers no longer have to track the expected total.

I'm also pulling the temp-folder naming out into a static NewFolder. The constructor will then use it, and tests that need their own save folder can share the same scheme. After that, the callers switch over and their local helpers go away, along with the now-unused using UnityEngine.UI in LotTests. The existing tests should still pass unchanged. The cap and network-weight assertions in the ad tests in particular check that Watch really waits for each ad to finish before the next one starts.